The recipe power-up test only covers the case where one material's exp falls short of the next level and two materials level the recipe up with exp carried over. It never covers a gain that exactly meets the requirement. That boundary is where an off-by-one in the level-up check would hide. I want the test to assert that one material's exp exactly equals recipe 1's `next_exp`. One power-up should then reach level 2 with zero exp left, and a second should only add exp at level 2. The saved recipe and the rich cost must match.

Today the test computes `gain` from `CalcPowerUpGainExp` and checks that it lies strictly between zero and `next_exp`, with twice the gain reaching the next level. It then expects the first `PowerUp` to leave level 1 with `gain` exp. It expects the second to carry over `2 * gain - next`. This works out the carry-over arithmetic but never tests the exact threshold. A comparison written as `>` where `>=` is meant would pass every current assertion. The recipe and material values the test relies on probably move with other changes so that the single-material gain equals recipe 1's `next_exp`. That link between data and expectation still needs a look.

I'll make the exact equality the precondition by asserting `gain` equals `GetRecipeInfo(1).next_exp`. That is clearer than keeping a range check and also catches fixture drift. The first power-up must then give pre level 1, now level 2 and now exp 0. The new `next_exp` must be greater than `gain`, which guarantees the second material cannot level again. The second result should read pre and now level 2, now exp equal to `gain`, and the same `next_exp` as after the first. The leftover expectations now refer to `once.next_exp` instead of an old `next`.

The rich check stays as it was: two deductions of `CalcPowerUpRichCost(param)`. After `LoadRecipes`, the persisted recipe must show level 2, exp `gain` and `once.next_exp`. This proves the server-side state matches the returned result and not just the in-memory result. Materials 2 and 3 must still end with `nums` of 0.